Two comments in the cash book form name methods that do not exist. The double-click handler's comment refers to IsRowHit, and the totals comment refers to GetRows. The comments should name the methods the code actually calls, so readers are not sent looking for methods that are not there.

In dataGrid_DoubleClick the comment says the editor opens only when IsRowHit reports a row, but the condition calls dataGrid.IsRowClicked(). In the totals block the comment says the totals cover the rows GetRows returns after SetFilter, but the array comes from dataGrid.GetFilteredRows(). The comments have drifted from the calls, probably after a rename. The fix is to rewrite both comments to name IsRowClicked and GetFilteredRows. I am not renaming the methods to match the comments, because the calls are what actually runs. The rest of each comment still holds, including the note about ValueParser.ParseAmount and float summing, so I leave it as it is.

The MainMenu comment about the slogan gets the same kind of correction, naming ModeCustom and ModeStandard. Nothing about the program's behaviour changes, so there is nothing new for a test to pin. A build is enough to confirm the edits are comment-only.